Encrypting or decrypting a file can leave the input, output or the bundled "B1.bmp" file held open. The handles are not reliably released when an error occurs partway through, or on the early failure path of decryption, so a follow-up operation on the same files can fail. This is most visible when running several encrypt/decrypt round trips in a row, including with more than one USB device attached. Every file these operations open should be released when the operation ends, whether it succeeds, fails or throws.

In the encryption routine, EncFileStream and EncOutFileStream are created as plain locals inside a try block. In Big_Dec, DecFileStream, Fake_BMP_Stream and, once the header decodes, DecOutFileStream are created as plain locals too, but not inside a try block. The fall-through failure path calls Close on DecFileStream and Fake_BMP_Stream by hand. Any exception between opening and those Close calls leaves the handles open until the finalizer runs. The same goes for an early return. Whether the success paths close everything still needs a look, but relying on manual Close calls is fragile either way.

I'll turn each of these into a C# 8 using declaration, so disposal is tied to the enclosing scope. The manual Close calls in Big_Dec then become redundant, and I'll drop them. I prefer this to adding try/finally blocks or more Close calls on every exit. It covers exceptions and all return paths with the least churn, and keeps the existing structure. DecOutFileStream sits inside the if block, so it is disposed when that block exits. That is right because it only exists on that branch. If the existing code closes these streams explicitly anywhere, disposing a closed FileStream again is harmless. The password reader in the other file gets the same treatment.

Tests should run an encrypt followed by a decrypt across several sizes. They should include a case with a second registered USB device and a decrypt case where the USB list is null as well as empty. Because each round trip reuses the same working files and B1.bmp, any leaked handle would show up as a sharing failure on the next step.